Renaming a status code to one that already exists is refused with "Record already exists.", but the row then shows the duplicate code. A later edit of that row can land on the wrong record. After a refused rename, the row should keep its stored code so later edits stay correct.

In `UpdateStatus`, a failed change takes the `RollBackTransaction` branch. That undoes the store, but the in-memory `oStatus` probably still holds the code the user typed. So after trying to rename ONLINE to OPEN, the grid likely shows two OPEN rows. A following description edit on that row would then address OPEN rather than ONLINE, so OPEN's description gets overwritten. The fix is to read the status back with `LoadByKey` right after the rollback, so the object matches the database again. I prefer that to patching the grid or remembering the old code, because it covers every field the failed edit touched.

The status code test should pin this down. It posts a change that sets the ONLINE row's `gcStatus` to OPEN and expects "Record already exists.". It then checks that `gcStatus` contains OPEN exactly once. Next it edits the ONLINE row's description and checks `PROJSTATUSCODE`: the ONLINE record must hold the new description, and the OPEN record must still read "Description=Open;". That last check is what shows the edit reached the right record.